The town tests repeat the same setup word for word. Two Builder tests each open the Builder and tick its skip-build box with the same three commands. The Halloween and Easter shop tests each carry the same eight-or-so lines that load a town in a seasonal timeline, set the seasonal currency, unblock clicks and open the seasonal shop. Only the timeline and the amount differ between them. Each test should state only what makes it different, so that a reader sees the point of the test at a glance and a change to how these screens open is made in one place.

In TheBuilderBuildsOneThenAll and BuildAllCostsTheGoldItsButtonShows, the body after Town(...) runs the same three Host.Run calls. The first clicks the BuilderPrefab building from the Canvas. The second types true into SkipBuildToggle. The third clicks ToggleSkipBuild on the Builder clone. The shop tests go further. TheHalloweenShopSellsAPumpkinHelmForPumpkins and TheEasterShopRefusesAShieldItsEggsDoNotCover each call Play.Town with a callback that sets AlternateTimeline.currentTimelineA and a new AlternateTimeline for that timeline. Each then sets PrimaryData.seasonalCurrency, clears TownScript.clickBlocked and clicks the SeasonalShop building. The two copies differ only in the timeline constant and the amount, 600 against 1000.

The trouble is the noise, not the behaviour. Each test's real question is one button click and a few asserts, and it sits below setup a reader has to scan to confirm it is the same as next door. If the way the skip-build toggle or the seasonal shop is reached ever changes, every copy has to change in step. I am doing the same for the Alchemist slot-filling in the items tests, so the two files should read alike.

I plan two private static helpers in the test class, each with a one-line comment saying what state it leaves the game in. BuilderSkippingTheBuild takes no arguments, because both Builder tests set it up identically. SeasonalShop takes the timeline and the currency as parameters, since those are exactly what vary. Town(...) stays in the Builder tests themselves and is not folded in, because the gold amount differs (1e9 against 1e6). TheBuilderBuildsOneThenAll also reads BuilderScript.TrainingLevel after Town and before the Builder opens, and I keep that order. I thought about one wider helper that also took the gold, but the training-level read in between makes that awkward, and it would mix two concerns.

One detail matters. The Easter test clicks Canvas/EasterShop(Clone) after opening, not SeasonalShop(Clone). So the helper must stop at clicking the SeasonalShop building and must not assume the name of the window that opens. The Halloween test goes on to click SeasonalShop(Clone) itself. The order inside the helper also has to stay the same: Play.Town first with the timeline callback, then currency, then clickBlocked = false, then the click. The currency is set after the town loads, probably so loading does not overwrite it. I keep it as IdleNumber(currency) built from a double. 600 and 1000 are exact, so the asserts on 100 and 1000 remain exact. The Halloween test loses its inline comment "holding 600 pumpkins", so the helper's comment should say what it sets up, in general terms.

Nothing outside this class has to change. The helpers only call Host.Run, Play.Town and the statics the tests already use, and they are private to the class.

No new test is needed. What has to hold is that the four existing tests pin down what they did before. The training level rises by one after a single build, and the build-all price matches the gold spent. The Halloween shop sells the Pumpkin Helm and leaves 100. The Easter shop refuses the Yolken Shield and leaves the 1000 eggs untouched. If any of these starts failing, the extraction changed an order or a value, and that is the check I rely on.